The resolver's exit codes need to line up with the categories scripts and CI jobs actually check for: a command-line parsing failure, an internal failure, an authentication failure, and a scan that finds vulnerabilities at or above the severity threshold. The error-code set is being reworked so these cases have clear, distinct meanings, and the entry point still refers to the old codes. Every exit path should report the matching category, so a pipeline can tell a bad invocation from a login problem, a crash or a real threshold breach.

The entry point ends every failure with Environment.Exit and casts an ErrorCodes member. Today it uses four of them. InvalidRunParameters covers both the OperationCanceledException path and the ArgumentException thrown for command-line parsing errors. UnexpectedError covers the top-level catch-all, a scan whose status is not successful, and the generic scan failure catch. AuthenticationError covers both authentication exceptions. SeverityThresholdExceeded is used after a successful scan that crosses the threshold. The ErrorCodes set is being reshaped around clearer category names, and these references have to follow it or the project will not build.

The mapping is one to one by meaning. Both parsing paths move to ParsingError, and all three unexpected-failure exits move to InternalError. UnexpectedAuthenticationResponseException and AuthenticationFailedException both move to AuthenticationFailure, and the threshold exit moves to ExceededVulnerabilitySeverityThreshold. I am keeping the control flow as it is. I could split the unsuccessful-scan case into its own code, but the existing comments depend on the current ordering: a failed scan exits before the summary and threshold check, so it never reports the threshold code. Keeping that ordering keeps "threshold exceeded" meaning only "scan succeeded and found something". The ScanExecutionException handler also exits, and I need to check that its code still resolves against the reworked set. The numeric values behind the new names also need a look, since scripts see numbers, not names.

Some other changes go with this. The underscore-to-dash rewrite should touch only the option name before any '=', so a value like "--password=secret_x" is left intact. The severity threshold flag's "not set" sentinel should be None rather than Low, so an explicit Low on the command line is honoured.

The tests should run the built program as a child process, because it ends with Environment.Exit. They should pin the following: an unknown option exits with ParsingError and prints the parser messages along with the help, help and version exit with zero, and a threshold at or below a finding exits with ExceededVulnerabilitySeverityThreshold while a higher threshold exits with zero.